In the combat code of MainController, both the player-attack and enemy-attack branches already fetch the Person singleton into a local `person`, yet still call Person.GetInstance() again for attack and defense. Tidy this so each branch reads from the one instance it holds, with no change to combat behaviour.

In the player's attack branch, `person` is set from Person.GetInstance() right before the punch animation, but the damage line calls Person.GetInstance().attack again. The enemy's attack branch does the same: it stores `person`, then computes damage from Person.GetInstance().defense, and afterwards writes `person.tipo`. So each branch reads one object through two paths. That works only while GetInstance keeps returning the same object, which it probably does as a singleton. It also makes a reader wonder whether the two are meant to differ. I'll use the local `person` in both damage expressions. I won't go the other way and remove the locals, because the enemy branch needs `person` to subtract and clamp `tipo`.

Behaviour should stay the same. The Math.Max(0, …) floor on damage, the health text parsing and the animations don't change. A test should check that player damage is attack minus enemy defense, floored at 0. It should also check that enemy damage is enemy attack minus the player's defense, floored at 0, and applied to `tipo`.